On the task form page, tapping the small finish checkbox on a subtask card does nothing. The subtask's finish state is never updated, so users cannot mark individual subtasks as finished from the list. Tapping the box should update that subtask.

Inside the subtask card template, the finish box is a Frame whose border colour is bound to SubtaskDTO.FinishCheckBoxColor. It has a TapGestureRecognizer whose CommandParameter is bound to "." so the whole SubtaskDTO is passed along. The recognizer's Command is never set, so a tap fires nothing. The card's BindingContext is the SubtaskDTO, not the page's view model. That means a plain path binding to the command would look on the DTO and probably fail silently.

I will bind Command to "BindingContext.UpdateSubtaskFinishDateAsyncCommand" through a RelativeBindingSource in FindAncestor mode with typeof(TaskFormPage). That reaches the page's view model and keeps one shared command, which the existing comment already expects. Putting a command on each DTO would mean extra wiring. I still need to confirm that the view model exposes that command with that name and takes a SubtaskDTO. A test should check that tapping a card runs the command with that card's DTO and that FinishCheckBoxColor then updates.